Several identifiers in the cloud sync service, and a local variable in a related upload routine in the same namespace, contain a Cyrillic "с" where a Latin "c" belongs. The affected names are the connectivity watcher fields, the profile-changed handler and the cloud-specific tables list. They look right on screen but differ underneath. As a result, searching for them by typing fails, "find references" behaves oddly, and anyone who types the name by hand gets a compile error or a different symbol. These names should use plain Latin letters, and behaviour must stay exactly as it is.

The sync service wires up its state reporter in the constructor. It subscribes SubscriptionChanged, ConnectedToServer, ProfileChanged and DisconnectedFromServer, then unsubscribes them in the dispose path. The ProfileChanged handler's name starts with a Cyrillic capital "С", so it only looks like its neighbours. The same lookalike sits inside the three fields behind the connectivity logic: the InternetConnectivityWatcher instance, the TaskCompletionSource slot that serialises refreshes, and the counter of waiting handlers. In the upload code of another file, the local holding the list of cloud-specific tables has the same problem. The code compiles because every use of each name repeats the same wrong character. Nothing fails at runtime. The cost is to whoever reads, searches or edits the code.

The fix is to rename each of these to the identical spelling with a Latin "c". I am keeping the words as they are rather than choosing new, more descriptive names. The point is to remove a hidden difference, not to redesign anything, and keeping the visible spelling the same makes the change easy to review. For each symbol, every occurrence has to change together. That covers the field declarations next to _initialUpdateSessionTokenCounter, the assignment and Start call on the pool thread, the Interlocked.Exchange calls that take the watcher in both the stop path and the token-update path, the Interlocked.Increment and Decrement on the handler counter, and the CompareExchange and Exchange on the handled slot. It also covers both the += and -= of the ProfileChanged handler.

The event pairing is the part I care most about. If the subscribe and unsubscribe referred to different names, the -= would detach nothing and the handler would outlive disposal. Once the old name no longer exists, any use I miss turns into a compile error rather than a silent mismatch. That is reassuring, but it only holds if no Cyrillic version survives anywhere. So after editing I will search the whole solution for that character in identifiers. These members are all private and the local is method-scoped, so outside code should not bind to them. Still, I need to check for reflection or name strings (nameof, logging, serialization) that might refer to them.

None of the logic may change. The connectivity handler only enters its section while the incremented counter is below 3. It decrements whether or not the section ran. It waits on any previous holder's task before claiming the slot, and it clears the slot before calling SetResult. All of that must read the same afterwards, with only the field names different. The same holds for the start path, where a failed Start sets the watcher back to null and leaves only the timer running. In the upload routine, the tables list still defaults to empty and gets filled inside ExecuteSync, then concatenated into tablesToUpload.

The upload local lives in a separate file, but it is the same kind of defect in the same namespace. Fixing it at the same time means one search at the end can confirm no lookalike identifiers remain in that area. Otherwise a later pass would have to find them again.

There is no new behaviour to test, so the useful checks are structural. The build has to succeed. A search for the Cyrillic letter in the code should find nothing in the renamed places. Existing tests that go through the connectivity-triggered token refresh and the ProfileChanged logout path should pass unchanged. If I add a test, it would dispose the service, raise ProfileChanged, and check that OnLogoutedByCloud is not called. That locks in that the subscribe and unsubscribe refer to the same method.